The display resolution string shows the refresh rate from the machine's current display configuration, not the rate of the monitor's preferred mode. With more than one monitor, or when the active rate differs, the value is wrong. Each display should show its own preferred mode's rate, formatted like "1920 x 1080  (60Hz)".

Right now, once the preferred mode index is found, the code calls GetScreenFrequency() and appends its "DisplayFrequency" to the mode's pixel dimensions. That value probably comes from Win32_DisplayConfiguration, a single system-wide setting unrelated to the particular monitor mode. On a 144 Hz active setting, a panel whose preferred mode is 60 Hz gets reported as 144. The mode object itself already has VerticalRefreshRateNumerator and VerticalRefreshRateDenominator, so I can take the rate from there and drop the extra query.

I'll convert both values with Convert.ToUInt32 and divide them as integers. That truncates, so 59.94 Hz shows as 59, which is acceptable for a label. A zero denominator would throw, and whether callers catch that still needs a look. The output also changes to "  (NNHz)" with a "Hz" suffix. The test should stub a DisplayFrequency of 144 alongside a mode whose numerator and denominator give 60, then assert "1920 x 1080  (60Hz)". That pins both the source of the rate and the format.